The printable sales documents (receipts, coupons, dispatch orders, cash movements, credit payments, card vouchers) are being consolidated into a single shared reports model set. The card voucher file-name helper still depends on the old copy-kind enum. It needs to follow the card voucher model's updated copy type without changing any generated PDF file names.

Today `CardPaymentVoucher` builds "voucher-{sanitized number}-{index+1}-original.pdf" when `model.Copy` equals `VoucherCopyKind.Original`, and "-cliente" for any other value. The card voucher model is probably moving alongside the other report models now living under `Valvatra.Sales.Reports.Models`, with its `Copy` property typed by a renamed copy enum. The comparison therefore has to target that enum's `Original` member. I could keep the old enum and convert between the two, but that leaves two types describing the same thing. A straight rename keeps a single definition, and the file-name logic stays the same.

The rest of the method stays as it is: sanitizing, the one-based index, and the fallback to "cliente" for every non-original value. Every other use of `VoucherCopyKind` still needs a look. A test should pin both suffixes and the index offset, so that existing downloads keep their names.